The pet panel shows the raw description and name values from pet data instead of the localized text. Also, when the panel is refreshed for a different pet, the spine icon from the previously shown pet stays on screen. Both should show the current pet correctly.

In the locked-pet setup, lb_desc and lb_name get pet.des and pet.name directly. Those fields probably hold string keys rather than display text, so they need to go through Utility.GetString like other localized labels probably do. In the refresh path, when neither sp_icon nor sp2d_icon is used, the spine icon is only instantiated if pet2d_icon is null. Once any pet has created it, it is reused no matter which pet is displayed, so switching pets leaves the old animation in place.

The fix is to compare the stored petid with _pet.petId. If they differ, I destroy the existing pet2d_icon's GameObject and null it, so the existing null check loads the right prefab from pt.icon. This is simpler than swapping skeleton data on the existing object, and it still lets the same pet reuse its spine instance. I need to check where petid is assigned relative to this check, because the comparison only works if it still holds the previous pet's id at this point. A test should refresh with pet A, then pet B, and assert that the spine child is B's. It should also check that refreshing the same pet does not re-instantiate, and that the labels show localized text.